The sprite-placement code hardcodes the game's virtual width as 960 when it centers the playfield horizontally. That duplicates a value the game defines elsewhere, so the two can drift apart. Every layout calculation should read the virtual screen dimensions from one shared definition, so a resolution change only has to be made in one place.

In this file two sprite-setup paths compute gameWidth as 960 times the real screen height divided by 640. That is the width of the virtual 960-wide playfield scaled to the device, and originX then centers it by taking half of the leftover screen width. Both paths use the same literal 960. Other parts of the game are moving to shared globals: PositionedTile now takes its zoom from Global.Scale, and the music code names the main theme by enum instead of a bare 0. So the cleanest fix is to replace 960 with Global.VirtualScreenWidth in both places. I keep the 640 divisor as it is for now. It probably matches a virtual height and could later come from Global too, but I'm not changing it here.

The result stays the same only if Global.VirtualScreenWidth is 960, which I still need to confirm in the Global class. It is also worth checking that it is numeric, so the float arithmetic is unchanged. A test should confirm that originX and the sprite positions are unchanged on several screen sizes, including ones wider and narrower than the 3:2 ratio.